Tapping the mainline task claim button twice in quick succession can submit the same reward claim twice and possibly advance guide progress past the completed task. A repeated claim should be refused with a message box, the task should stay finished, and progress should advance only once.

Today the test sends a single SendMainlineSubmit on the task row and waits until MainGuideData.Progress is 1 and Tasks[0].finish is set. Nothing covers a player double-tapping the claim. The claim flow probably doesn't guard against a second submit while the first is in flight or already accepted, so a second request could go out. The fix belongs in the claim handling, which lives in other files. I lean toward keeping the second tap visible to the player and having it refused, rather than silently disabling the button, because that also covers a server-side rejection.

The test should send the submit twice in one Type call. It should then wait until the task is finished and UICamera/MessageBox1(Clone) is active, which shows the refusal was surfaced. After that it should assert Progress equals exactly 1, so a double advance fails the test rather than just satisfying the wait condition.